Essay questions lose their reference answers. On "sj" papers, in the manager view, and in the batch question listing, every question with Type above 3 gets its Solution replaced by the cleaned Items text. For essays, Items is empty and the reference answer lives in Solution, so the answer is wiped. Separately, a paper with a null ExtenKey3 makes the candidate and manager paper endpoints fail instead of being treated as a non-"sj" paper. Essays should keep their own Solution, and a missing ExtenKey3 should not break loading a paper.

Right now both paper paths compute xo from k.ExtenKey3.ToLower().Equals("sj"). A comment already admits that a null ExtenKey3 throws there. I switch both to an ordinal case-insensitive string.Equals. That keeps the "any case" match and treats null as a non-"sj" paper, which is what the candidate comment describes. On the candidate path, the non-"sj" branch then blanks the answers, as it already does for other papers.

The bigger problem is the rule "Type > 3 means Solution comes from Items". It was written with fill-in questions (type 4) in mind, where Items carries the answer text. Essays (QuestionType.UsedEssays) store their reference answer in Solution and leave Items empty, so the overwrite destroys it. I could limit the check to Type == 4. Excluding UsedEssays explicitly says more clearly why essays are different, and it leaves any other types above 3 as they are. The same guard belongs in the candidate "sj" branch, the manager branch, and the batch listing in the other controller, so all three agree. I also need to update the candidate comment so it no longer claims Items is the answer for every type above 3.

For tests, the bank fixture should build its type 5 question the way the real data looks: empty Items and "reference" as the Solution. Then I assert that a collected essay still returns "reference" as its Solution. A paper with a null ExtenKey3 should load without error, and a candidate should get blanked answers for it.